The internal pipe's command handler in InternalPipeServer cannot be driven from the test project. The handler is private, and its body refers to the WPF Application directly, so running any command can pull in WPF even in a test host that has no WPF application. Tests that wire the program the way startup does need to send the internal pipe's commands and check how each one behaves.

Right now the constructor builds the processMessage delegate as a lambda that switches on GUID strings. The close command calls uiClose and then System.Windows.Application.Current.Dispatcher.Invoke(Application.Current.Shutdown) inline. The JIT compiles the whole lambda the first time it runs, so the WPF types in that one branch are probably resolved even when the message is the launch command or something else. A test host without WPF would then fail on commands that have nothing to do with shutdown. The field is also private, so a fixture cannot reach it without reflection.

I'll make processMessage internal so the test assembly, which already gets internal access to the DI extension methods, can call it directly instead of opening a real pipe. I'll move the shutdown call into its own static method marked MethodImplOptions.NoInlining. If the JIT inlined it, WPF would be loaded up front again, so NoInlining is essential and needs a comment saying why. The close command still calls uiClose before shutting down. Tests should pin each GUID's effect on the uiLaunch and uiClose doubles and the return value for unknown messages. I still need to check that non-shutdown commands run cleanly without WPF loaded.